The player persistence code and the career screens have drifted from the current enums. Tier checks still name old placeholder tiers (None, Novice, Learning, Rookie, Inactive) where A_Advanced, the lowest "A" tier, is meant. Energy is read and excluded from OVR under SkillType.None rather than ENERGY. The career stat providers are built exactly like the season ones. The wanted result is that energy, OVR, tier placement, career labels and designated-hitter rules all refer to the real tiers and skills, and that career stats are kept apart from season stats.

Right now the player builds its four careerStatProviders with the same two-argument SeasonStatProvider constructor as the season set, so nothing tells a career provider that it is one. I expect that makes career totals behave like season totals. The cleanest fix is to pass a third argument, true, to the four career constructions and leave the season ones on the existing form, rather than adding a separate provider class. The constructor has to accept and act on that flag, and that still needs a look.

The skill getter returns the raw stored _energy, which may be above MaxEnergy, when asked for SkillType.None. The OVR weighting loop skips OVR, None and FORM. Energy has its own ENERGY member, so I am keying both places on ENERGY. ENERGY then stays out of the OVR sum. One edge case: if None is still in the enum, the loop will now call GetSkillRequirementValue for it. I need to confirm that Promoter returns -1 for None so it does not count. Any caller that still asks for None to get energy has to move to ENERGY, and I should search for those.

The tier checks in CareerPanel, PMSCareerProgression, CareerEvaluationPanel, CareerBar and Match all become A_Advanced, and Match switches to eLeague. Tests should check four things: an ENERGY query returns raw energy above the cap, the OVR total ignores energy, career and season stats diverge after a season rollover, and an A_Advanced home team uses designated hitters.